In the loop that handles modified takeoff variables, the results of the validate and set calls go into locals named isValid and isSet that are used once and then dropped. This adds noise. The two checks should read directly, with no change in behaviour.

For each variable whose IsModified is true, the code calls ValidateItemValueUpdateFromChangedTakeoffValue with rowIndex, variable.ToVariableName and the variable itself. It stores the result in isValid and branches on it once. Further down it calls SetItemVariableFromChangedTakeoffValue, stores the result in isSet, and tests !isSet. When that fails, it adds the out error to errorMessageCollection and returns false. Neither local is read again, so both only add a line before the if. The same cleanup runs through the rest of the codebase: VariableExists, the encrypt and decrypt helpers, and a data-access lookup that returns itr.First directly.

I am putting each call straight into its condition. Evaluation order stays the same because each call still runs exactly once, at the same point. The out error is still assigned before it is read in the failure branch, so the `string error;` declaration stays. The ErrorMessage handling inside the valid branch does not change. A test should confirm that a failed set still adds the error and returns false, and that a failed validation still skips the set.